The test world's scene setup no longer matches the game. Map 1 has only two levels, but it should have three, and progress and Kongregate completion figures need to reflect that. Menu music stops after one play instead of looping. The map selector scene does not fade in. The Kongregate portal cannot reach the manager because its object has the wrong name. Only the first map connection is one-way, but all of them should be. Until the setup matches the game, the tests check behaviour the game does not have.

Right now the scene builder registers scenes 0 to 4: main menu, map selector, map 1, and two level scenes built by `BuildLevel(1)` and `BuildLevel(2)`. `BuildMap` fills `MapScene.levelScenes` by looping over scene indices 3 to 4. In the map connection loop, `isDirectional` is set to `i == 0`, so only the first connection is one-way. The music manager's `AudioSource` is created with `playOnAwake` false and nothing else, so it plays a clip once and stops. The Kongregate manager sits on an object called "KongregateManager". The map selector scene has no `FadeInOnStart`.

To add the third level, I register scene 5 with `BuildLevel(3)` and extend the `levelScenes` loop to include 5. The doc comments on the class and on `BuildLevel` describe the scene layout, so they need updating too. Completion is computed over all levels, so every expected figure shifts. One just-completed level now gives one third instead of one half. With the first level completed it shows "50 %" instead of "75 %", and the Kongregate submission becomes 17 instead of 25. Those test expectations have to follow.

For the portal, I rename the object to "MyUnityObject" and leave `KongregateManager` as it is. The manager probably hard-codes that name in its page call, and the portal calls back whatever object the manager names there. Matching the object to that name keeps the built scene faithful to the real one. I add a short comment explaining why the object has that odd name. A test should check that `KongregateManager.Instance` is the component on "MyUnityObject". The music fix is small: keep a reference to the source, set `playOnAwake` false as before, and set `loop` true. The map selector gets a `FadeInOnStart` like the main menu already has, so it stops appearing abruptly.

Making every connection directional changes the default. Any test that reverses "Connection 2-3" to check non-directional behaviour now has to set `isDirectional` false itself. The map tests should cover these cases:
- A save with level 3 just completed puts the egg at (8, 0.5, 0) and fades the screen in.
- Marking level 2 just completed unlocks location 3 after the map reloads.
- Clicking location 3 loads scene 5.
- `LoadLevel(1, 4)` is out of range. It should log an `ArgumentOutOfRangeException` from the `SceneLookupManager` coroutine and leave scene 3 loaded.

That last case pins down that the new bound is exactly three levels.

Some tests change along with this that are not driven by the builder. In the mechanism tests, the lever wait and the explicit lever sounds look like tightening of existing checks. The egg normal test now passes an explicit `origin`. I still need to confirm both of these against their components.